Tapping a supplier option in the home page segment does nothing. The tap is wired up with the supplier item as its parameter, but no action is ever triggered. Tapping a supplier should select it on the home screen, as users expect.

The segment builds each supplier option in code and attaches a TapGestureRecognizer to it. Today only CommandParameterProperty is bound, to supplierPath, so the parameter is the whole supplier item. CommandProperty is never set, so the gesture has no command to run and the tap is silently dropped. The option's own BindingContext is probably the supplier item, so a plain path binding to a command would resolve against the item and find nothing. The command lives on the page-level view model.

I will bind CommandProperty to NewHomeViewModel.SelectSupplierCommand through a RelativeBindingSource in FindAncestorBindingContext mode, typed to NewHomeViewModel. That reaches up the visual tree without passing a reference in or tying the segment to a named element. This needs a using for the ViewModels namespace. I should check that SelectSupplierCommand exists on NewHomeViewModel and takes the supplier item as its parameter. A test should confirm that tapping a supplier runs the command with that item.